A voice call (a number dialled with a trailing semicolon) that the modem confirms with a plain OK is recorded as no longer being in command mode. Hanging up through the disconnect dialog afterwards therefore fails to bring the modem back to Ready. After an OK-confirmed voice call, the modem should stay usable in command mode and hang up cleanly.

Today the dial path reads the reply with ReadAnswer(3, …). When the answer equals C_AnswerOKStr, it sets CallResult.ConnectOK, StateEnum.CommVoice and mv_CarrierOK, and it also clears mv_IsCommandMode. That last part is wrong for ATD…; calls. After OK the modem stays in command mode, unlike a data CONNECT. The later hangup logic probably trusts that flag, maybe by trying an escape sequence, and so it misbehaves. I'm setting mv_IsCommandMode to true in the OK branch and leaving the CONNECT handling alone.

I'm also switching the read to the overload that takes C_AnswerOKStr as the expected answer and m_Recomm_Answer_OK_ReadTimeout, so that a bare OK is read and kept in the answer and the equality check can match. I still need to confirm the exact behaviour of that overload. The test should place a voice call to a number ending in ';' and check that the dialog closes with OK and the state is CommVoice. It should then run FormDisconnectModem and assert that the state ends up Ready.